In the game mode select screen, the team selection code names its two icon rectangles backwards. The rectangle called "red" holds the blue icon and button, and the one called "blue" holds the red ones, in both the pre-selection team picker and the team display during mode selection. What players see is correct today, but the code says the opposite of what it does, so anyone adjusting icon positions or styles is likely to move or restyle the wrong team. The names should match what is drawn in each spot, and the on-screen layout and click behaviour must stay exactly as they are.

Two methods each build a pair of rectangles for the team icons. The one named redTeamTextureRect sits at teamIconPosition. The one named blueTeamTextureRect sits past it, shifted by teamIconTextureSize plus teamIconOffset on both axes. Every draw call then uses the other team's rectangle. The red icon, the red gray icon and the "redTeamIconNotSelected" button go into blueTeamTextureRect, and the blue ones go into redTeamTextureRect. So blue shows at the base position and red at the offset position, and the names say the reverse.

This is not a visible bug. The crossed names and crossed uses cancel out. The risk is for whoever edits this next. If someone wants to nudge the red icon and changes the rectangle named red, they move the blue one. The same goes for the styles and click targets: a handler that looks like it belongs to one team's rect belongs to the other's.

One fix is to swap which rectangle each call uses. That leaves the two definitions alone, but it would move red to the base position and blue to the offset position, and I don't want to change the layout. Instead I keep each position and rename the variable that holds it. The base-position rect becomes blueTeamTextureRect, the offset one becomes redTeamTextureRect, and each draw call uses its own team's name. The Rect expressions stay the same, so nothing on screen moves.

Both DrawTeamDecisionGUIDuringModeSelection and the earlier team picker around line 384 have the same crossed pattern, and they must change together. If only one is fixed, the two screens disagree in the code while still agreeing on screen, which is worse than now. In the picker, the currentTeam checks and the assignments of Team.Red or Team.Blue stay as they are, and so does the reset of isLocalPlayerTeamDecisionReady. Only the rectangle argument changes. In the mode-selection display, the selected team still gets its full-color texture and the other gets its gray texture. Whatever later positions or styles assume, such as the GUI skin entries named after each team, probably lines up with the visuals rather than with the old names, but that still needs a check.

A few details must survive the rename. The two rects have identical sizes, so I can't rely on size to catch a mistake. Only position tells them apart. The blue rect is at teamIconPosition, and the red rect is at that position plus teamIconTextureSize plus teamIconOffset on x and y. When a team is already selected, its Label must land in the same place its Button would have, or the icon would jump when clicked.

A test, even a manual one, should check the layout. With no team chosen, the blue button is at the base position and the red button is at the offset position. Clicking the offset button sets currentTeam to Team.Red, and clicking the base one sets Team.Blue. After either choice, the selected icon stays in place. In the mode-selection view, the colored icon for the current team and the gray icon for the other are in those same two spots.